When the group-data markers include "Client", the groups grid is filled with BlockType values twice over and never shows the group names. It should list each group Name once, alongside that group's lowest BlockType, so users can identify the groups they are working with.

Today, under the "Client" marker, the query selects B.BlockType and Min(B.BlockType) from the join of TABLE_Translate_Groups and TABLE_Translate_GroupsData on KeyField, and groups by B.BlockType. So each row is just a distinct BlockType paired with itself. A.Name is never selected, which makes the grid useless for picking a group. The comment above the branch repeats that wrong intent.

I'll select A.Name with Min(B.BlockType) AS [BlockType] and group by A.Name, keeping the same join and the same command/reader/DataTable loading. Each name then appears once with its lowest block type. I'll also update the comment to say it groups by Name. Names that share a value across different KeyFields collapse into one row, and groups without matching data rows drop out because of the inner join. Code that reads columns from this table probably expects the first column to be the name now, so that needs a check. A test should confirm one row per Name carrying the minimum BlockType.